The list of permitted accesses comes back in no defined order. It should be sorted by date. Separately, if no module with ID 11000 is stored in the database, loading the attendance configuration crashes. It should fall back to the default configuration instead.

In the branch that loads every permitted access, `bd.ACC_Accesos.Where(x => x.Permitido).ToList()` returns rows in whatever order the database chooses. Anything that displays or walks this list chronologically gets an unstable sequence. Sorting in the query with `OrderBy(x => x.Fecha)` before `ToList()` lets the database do the work. The other branch of that if/else may need the same ordering, and that still needs a look. A test should confirm that permitted accesses come back in ascending `Fecha` order.

For the configuration, the code calls `LeerConfiguracion()` directly on the result of `FirstOrDefault(x => x.ID == 11000)`. When the module row is missing, that call throws a null reference. This happens before the existing `_Config == null` fallback to `CrearInstancia("ConfiguracionModuloPresencia")` can run. I can fetch the module first and only read its configuration when it is not null. Then both the missing-row case and the empty-configuration case reach the existing default path. That is better than catching the exception. A test with no 11000 row should get the default instance without an exception.